Frames broadcast with Send_all lose any byte of 128 or more. A channel number above 127 reaches clients as a replacement character instead of its own value. Every byte from 0 to 255 should arrive unchanged, so high channel numbers (and other high byte values) work.

Today this method builds a 66-byte frame, ending in the byte 22, and then passes it to Server.Send_all through Encoding.UTF8.GetString. Bytes 0 to 127 each decode to one char of the same value. A lone byte from 128 to 255 is not valid UTF-8, so it decodes to U+FFFD, and the channel number is lost. The same UTF8.GetString call appears wherever a frame goes to Send_all, including the sensor alarm, transmitter, low-battery and destination frames. All of them need the same fix, or they will keep dropping high bytes.

Changing Send_all to take a byte array would be cleaner. But it takes a string, and every caller passes one, so I keep that signature. I decode with ISO-8859-1 instead, which maps each byte to exactly one char of the same value. That only works if Send_all encodes each char back to the same single byte, which still needs a check. I should also confirm that GetEncoding("ISO-8859-1") resolves on the target runtime. A test should build a frame with a channel number such as 200 and assert that the string is 66 chars long, that the channel char has value 200, and that the last char is 22.